When an item is deleted while the main TaskMerlin form is open, the form goes on acting as if the item still exists. Its shortcut nodes stay in the view tree, and both the "new item" menu and the context menu still offer it. The form should drop every trace of a deleted item right away, so users cannot select or act on something that no longer exists.

The form already listens to CptRowModified on its CptLayer, and that only refreshes the new-item menu item. Nothing reacts when a cpt is unloaded after deletion. Tree nodes that point at it stay in CptViewTreeView, and the menus built from the layer keep their stale entries. I plan to subscribe to the layer's CptUnloaded event next to CptRowModified, and unsubscribe in TerminateMainEvents so the handler cannot outlive the form. One cpt can appear as several shortcut nodes, so a single FindNode call is not enough. I keep calling FindNode(args.Cpt) and removing the result until it returns null. After that I rebuild the new-item menu item and the context menu, then call CheckUpdate so the toolbar state matches whatever the selection now is.

Edge cases: the deleted item may be the selected node. Removing it, or clearing the nodes during a rebuild, must not raise AfterSelect for a node whose cpt is already unloaded. Mono's Clear can select the next old node, so the tree-building code should clear the selection before it clears the nodes. Tests should check two things. Deleting an entry removes it from the shortcut menu and the tree, while other entries such as Office can still be added. Deleting a filter that is not the shown one leaves the shown filter in place and raises no status message.